Rescue quests do not work. A quest giver can hand out a "Rescue" quest, but nothing picks a captive to rescue, and freeing one and walking it back to the giver never completes the quest. Rescue should behave like the other quest types. It should target a prisoner or slave who starts outside the giver's chunk. Freeing that captive so it follows the player should count as taking it. Bringing it close enough to the giver should complete the quest so it can be handed in. Without this, one whole quest type is dead content.

At present, quest setup in Quests only collects targets for kill-style, Destroy and UseObject quests. When a quest's first target is an Agent, it is always marked through killForQuest. Completion runs through TargetsDone, which for anything other than bombs compares the players' tally against totalTargets. A rescue has no tally to add to, so it can never finish. I plan to pick Rescue targets from agents that are captive, meaning prisoner > 0 or having slaveOwners. They must be alive, not the player, not object agents, start outside the giver's chunk, and not already be claimed by rescueForQuest or killForQuest. I will mark them with a new rescueForQuest back-reference rather than reusing killForQuest. Reusing it would make other code treat the captive as a kill target.

For progress I will reuse the existing tookRetrieveTarget flag instead of adding a new state. It gets set once the target's employer is a player, which is what freeing a captive probably leads to. TargetsDone for Rescue then needs both that flag and the captive being within halfChunkSize of the questEnder. Checking the captive's position, not the player's, means the captive really has to come back. Setting the flag only after following starts also covers a captive who is freed but lost on the way: the quest just stays Accepted. If the captive dies, the existing failure branch should still apply, because targetAgent is non-null.

The existing assertion that every generated quest's target points back at its quest has to accept rescueForQuest as well as killForQuest. The new test should start with a slave target, check the back-reference, accept the quest, and free the slave through the localized "FreeSlave" button. It should then assert the player is the employer, tookRetrieveTarget is set and the status is still Accepted. Finally it teleports both near the giver and hands in. While I'm in the file, the Soldier test's "AboutMe" lookup should use the localized name too.